Inputs reporting level B 3G-SDI are not handled like 3G in the channel status. The received frequency shows as unknown, and the overall OK check ignores whether 3G is enabled. Level B should report 2.97 Gb/s and, like level A, fail while 3G is disabled.

Right now the status model treats only VideoModes.SDI3G as a 3G mode. The frequency switch maps SDI3G to 2.97 or 2.97/1.001 Gb/s depending on bit 7, but a level B mode (SDI3G_B) drops to the default and gives VideoFrequencies.Unknown. The AllOk-style check rejects SDI3G when Is3GEnabled is false, but lets SDI3G_B through. Level B is the same 2.97 Gb/s rate, so it needs the same treatment in both places.

The simplest fix is to add SDI3G_B as a fall-through case next to SDI3G in the frequency switch, so it reuses the bit-7 odd-rate logic. The enable check takes the same either-mode condition. Any other switches over VideoModes probably need a look for the same gap. A test should decode a level B code on a locked channel and assert RxMode is SDI3G_B, RxM is _2_97Gbs, and the OK flag is false while 3G is disabled.